The paged lookup query shapes are currently grouped under a namespace called Belrator_Select_Model inside Model. Other parts of the project need to treat that grouping as a real type, with each query shape as a nested class of it. Each shape should keep working on its own, with the same properties and the same defaults (Page 1, PageSize 10). The shared search text field should also be easy to find next to the paging fields in each shape, so the query models stay consistent and readable.

Right now Belrator_Select_Model is a namespace with a comment saying each class in it is used on its own. The query classes inside it are independent. Each has Page and PageSize defaults plus a long, mostly alphabetical list of string filters, and SearchName sits somewhere in the middle of that list. Because the grouping is only a namespace, code that wants to refer to the set through a type name can't do so. That includes typeof, using static, or documentation that points at a containing type. I want a public class with the same name and a public parameterless constructor that holds no state, so the existing nested names stay the same and access becomes Belrator_Select_Model.X as a member type.

This change breaks any using directive that imports Model.Belrator_Select_Model as a namespace. Those files probably need to switch to using static or to qualified names, so I need to check every reference across the project. None of the nested classes may share the outer name, because C# forbids a member with the same name as its enclosing type. I also need to check that none of the nested class names collide with each other. I'm keeping the doc comment accurate: it should say the type holds no state and only groups the shapes.

In the three query shapes that have SearchName, I'm moving it up beside Page and PageSize. The property's type and name stay the same. The only effect is declaration order, which some serializers probably reflect in their output. Tests should confirm three things for each nested type: it can be created and bound from a request, SearchName still binds, and Page and PageSize default to 1 and 10.